In MakePortableData, the error handling for file-system failures is repeated almost word for word across three separate catch blocks: file-not-found, general I/O, and access-denied. Each one deletes the partial file, logs the exception with the path, and returns -2. This is hard to maintain and the three copies can drift apart. These cases should be handled in one place, with logging and return codes left as they are.

Right now, after the first catch that returns -1, MakePortableData has three more handlers: FileNotFoundException, IOException and UnauthorizedAccessException. Each calls DeleteFile(csFileFullPath), logs through HySLog.LogOut with McDotNetViewerResources.STATEMENT_PORTAL_EXCEP plus e.ToString() and " csFileFullPath:", and returns -2. The three bodies are the same. The FileNotFoundException block is also redundant, because FileNotFoundException derives from IOException, so the IOException handler would catch it anyway. I can merge them into one catch on Exception with a `when` filter that checks e is IOException || e is UnauthorizedAccessException.

I prefer the filter to simply keeping the IOException block and a separate UnauthorizedAccessException block, because that would still leave two copies of the same body. The filter keeps every other exception type out of the handler, so anything else behaves as before. The -1 handler above it is unchanged and still matches first, since catch clauses run in order. A test should throw FileNotFoundException, a plain IOException and UnauthorizedAccessException and check that each one returns -2, deletes the file and writes one log entry. A test with some other exception type should check that this handler does not catch it.